In the API client class in BibliotekaKlasa, every method that fetches a DataSet from the service keeps the result in a local variable named just `x`. This covers G_GetDatasetExecText, G_ExecDataAdapterProcedure, SEOP_VratiPodatkeIzlazneOtpremnice_BO and the IR_* retrieval methods. The one-letter name says nothing about what the variable holds and makes these long request/response methods harder to read and review. Please give that local a descriptive name, used the same way in every one of these methods. Nothing else should change: behaviour, public signatures, error handling and return values all stay exactly as they are.

Each of these methods follows the same pattern. It creates a new DataSet in a local called `x`. If `API.PutanjaAPI` is empty, it sets an error message. Otherwise it builds a request and checks the response. On the success branch it assigns `jsonToDataSet(response.Content)` to `x`. The catch block sets `error` and, depending on `tipDizanjaGreske`, may rethrow. The method ends with `return x`. So `x` is always the DataSet the caller gets back, and its name hides that.

The problem is readability, not behaviour. The methods are long and mix request construction, status checks and error propagation. A reader has to track where `x` is assigned to see what is returned. Renaming it to `ds` matches the usual shorthand for a DataSet in this kind of code. It is short enough not to clutter the many lines that touch it, and it states the type plainly.

I am choosing a plain rename over a larger refactor, even though the code suggests one. These methods are near duplicates and could share a helper that runs the request and converts the response. That would change the control flow and the error paths across a dozen public methods, which is well beyond the request. A pure rename keeps each method's logic exactly as it is. In every method the variable is declared, assigned in the else branch and returned, so I have three occurrences to change per method.

I need to watch for collisions and shadowing. Before renaming, I check that no method already has a local, parameter or lambda variable called `ds`. Some of these methods also declare `lspd` and `UrlRest`, and those stay untouched. A `ds` already in scope would not compile, which at least fails loudly, but I want a clean build. I also check that I catch every occurrence within each method, including any use of `x` in the lines between declaration and return. A leftover reference would not compile either. In IR_VratiPovezanaDokumenta the closing brace of the catch sits a line later than elsewhere, so I take care not to disturb that structure.

Nothing outside this file depends on a local variable name, and the public signatures stay identical. Callers therefore need no change, and there is nothing else to update. The XML doc comments describe return values in general terms such as "Vraća DataSet" and do not mention `x`, so they can stay as written. Other methods in the class that may use a similar pattern with a different return type are out of scope. I leave them alone unless they also hold a DataSet in `x`, and that still needs a look.

For verification, a rename like this mostly needs a clean compile. Existing tests, if any cover these methods, should still pass unchanged. If I add anything, it should pin the behaviour the rename must not alter. With an empty `API.PutanjaAPI`, each method should return an empty DataSet and set the error "Putanja servisa nije inicijalizovana!". With a mocked successful response, the returned DataSet should equal what `jsonToDataSet` produces from the content.